The sale-bill code that sums up tax by rate uses opaque local names. In the two loops over SaleBill1_Grid, the per-row SGST percentage is held in `val1` and the CGST percentage in `val`. Someone reading or changing the GST bucketing has to trace each back to its cell to know which tax it holds. The same kind of naming shows up in the receipt logo placement. I'd like these locals named after what they hold, so the tax summary is easier to follow and review. Behaviour and output must stay exactly the same.

Both loops walk every row of SaleBill1_Grid and read one rate cell as a string. The first reads "sgstperc" into `val1`. The second reads "cgstperc" into `val`. Each then compares that string against "0", "2.5", "6", "9" and "14" in an if/else-if chain. On a match it adds the row's tax amount ("sgstamount" or "cgstamount") to one accumulator for that rate and the row's "taxable" value to another. The logic is fine. The problem is only that `val1` and `val` say nothing about what they hold, and the near-identical names invite mixing up the SGST and CGST loops.

I'll rename `val1` to `sgstRate` and `val` to `cgstRate`. "Rate" fits because the cells are percentages, not amounts, and the prefix matches the cell names and the accumulators (`sgstzero`, `cgstsix` and so on). Each variable is declared inside its own loop body, so the rename touches only that loop's declaration and its five comparisons. No other code can refer to these locals.

I could go further: fold the chains into a lookup by rate, or parse the percentage as a decimal instead of comparing strings. That would change behaviour, though. A cell holding "2.50" or "9.0" currently matches no branch. Parsing would suddenly count it and change the printed totals. The string comparison is exact and ordinal. I'm keeping it and the branch order as they are, and limiting this to naming. The accumulator names such as `sgstnintaxable` are odd too, but they are probably used further down when the totals are printed. Renaming them means checking every use, so I'm leaving them alone here.

The edge cases keep their current behaviour. A null cell value still throws on `ToString()`, as before. A rate outside the five listed values still falls through every branch and adds to nothing. `Convert.ToDecimal` on the amount and taxable cells is untouched. Since only identifiers change, the compiled comparisons and additions are identical.

The companion rename belongs in the print routine's logo placement. There, `x1` holds the horizontal offset that centres the logo, computed as printable width minus logo width, over two. `height2` holds that offset after `Convert.ToInt16`, and it is passed to DrawImage as the x coordinate. `height2` is actively misleading because it is an x position, not a height. I'll rename them `logoLeft` and `logoX` and update the DrawImage call to match. The existing comments about centring and the y spacing from `imghgt` stay accurate. `img2`, `widthoflogo` and `imghgt` are a similar cleanup, but I'm not touching them here.

For testing, the point is to lock in that nothing moves. I'd build a grid with one row at each listed SGST and CGST rate, plus a row at a rate not in the list such as "12". Then I'd assert each bucket's amount and taxable totals before and after, including that the "12" row lands nowhere. For the logo, a printable width of 280 and a logo width of 200 should still draw at x 40 and y 10. The build itself will catch any missed reference to the old names.